The server's timeout-check timer ignores the configured TimeoutCheckInterval if that setting is applied after the server object is constructed, because the interval is fixed at construction time. The interval in effect when the server starts should be the one that is used.

Right now CheckTimer is built in its field initializer from Configuration.TimeoutCheckInterval. That initializer runs before any constructor body and long before Start, so the timer takes whatever interval exists at that moment. Start only attaches CheckTimer_Elapsed and starts the timer. If a caller changes TimeoutCheckInterval between constructing the server and calling Start, the change is silently lost. If Configuration is not ready when fields initialize, construction could probably fail outright. I could assign Interval inside Start instead. But creating the timer in Start, next to the handler wiring and right after ServerSecurity is created, keeps its lifetime tied to startup and reads the configuration once, at the point where it is final.

The trade-off is that CheckTimer stays null until Start runs. Any Stop, Dispose or other code that touches it needs a look and probably a null check. Calling Start twice would now create a second timer and leave the first one running, so I should check whether that path can happen. A test should construct the server, set a non-default TimeoutCheckInterval, call Start, and assert that the timer uses that interval and that the elapsed handler fires.